Opening the crystal shop always swaps the whole GUI to that shop. When it is reached from another shop or from a payment popup, that screen is lost. From anywhere but the town, the crystal shop should open on top and leave the calling screen in place.

ShowDiamondShopWidget always calls ChangeToGUIView("Diamond Shop Widget") and then fetches the widget. That is right from the town, where the shop is its own screen. But when a coin shop or a crystal payment popup sends the player to buy crystals, the view change replaces that screen. After buying, the player cannot go back to what they were paying for. The decision belongs in this one method. I'll use IsBasicState() as the test for "in town": when it returns false, I'll show the widget through WidgetManager.ShowWidget, which leaves the current screen alone. This is better than making each caller pick a path, because every caller gets the same behaviour.

The case to watch is a payment popup staying open under the shop. The payment code is changing to create a fresh CrystalPayment widget each time and to drop any older one. I still need to check that the shop's depth puts it above such a popup. A test should cover both paths. From the basic state, the view changes as it does today. From an open screen or popup, that screen stays active under the shop, and closing the shop returns to it.